The comparer that orders evolution material cards is not consistent. When both cards sit in decks it always pushes the first one back, and equal levels never compare as equal. This breaks sort assumptions and can give unstable or erratic ordering. Deck state should win first, then level ascending, and equal cards should compare as 0.

Right now EvolveMatCheck returns 1 whenever a is in any deck, even if b is too. It returns -1 whenever only b is. Otherwise it returns -1 if a.Level is less than b.Level and 1 in every other case. So compare(a,b) and compare(b,a) can both be 1 for two deck cards, or for two cards of equal level. That breaks antisymmetry, which a comparison-based sort like List.Sort probably relies on. The result can be an ordering that changes from run to run, or an exception about an inconsistent comparer.

I'll query IsCardInAnyDeck once for each card. I only return 1 or -1 when exactly one of them is in a deck. When both or neither are, I fall through to a.Level.CompareTo(b.Level), which gives 0 on ties. The doc comment needs updating to match. A test should check that compare(x,y) equals minus compare(y,x) for both deck states, that equal levels return 0, and that deck cards still sort after free cards.